The native wrapper around the OPC UA node manager reports success even when an operation fails. UpdateTag, UpdateTagWithTimestamp, RemoveTag, SetTagProperty and TrustCertificate always return 0 to the C++ caller, so a bad node id, a failed cast or a failed certificate copy looks like a success. Callers should get E_FAIL in these cases. Separately, an exception while deleting, modifying or changing the mode of monitored items leaves the node manager's lock held. Tag removal runs without that lock. After shutdown, sampling can keep running. The server should stay usable and stop cleanly.

Right now DeleteMonitoredItems, ModifyMonitoredItems and SetMonitoringMode call Monitor.Enter(m_cs), loop over the items, and then call Monitor.Exit(m_cs) as a plain statement at the end. If anything in the loop throws, that exit never runs. Examples are DeleteMonitoredItem, ModifyMonitoredItem, or a cast on a filter. m_cs then stays owned by a thread that has already left the method, and every later caller that needs it blocks forever. I'll wrap each loop in try and put the exit in a finally. A lock statement would do the same job, but the file already uses explicit Monitor.Enter and Exit, so try/finally keeps it consistent. In SetMonitoringMode the trace line that marks the end goes inside the try, ahead of the release.

UpdateTag and UpdateTagWithTimestampe catch every exception, log it with Debug.WriteLine and then fall through, so they return 0. The comment in UpdateTag even says the method "still returns 0" when the node isn't a DataItemState. The null check already returns E_FAIL, so a wrong node type is the odd one out. I'll return unchecked((int)0x80004005) from both catch blocks and fix the comment to match. Any finally that follows still runs, so whatever cleanup it does is unaffected.

RemoveTag touches the same structures the monitored-item paths guard with m_cs: the predefined nodes, the change masks and m_NodeDictionary. It does this without taking m_cs. I'll take the lock around the whole body and release it in a finally, so the early E_FAIL return on a missing node also releases it. Monitor is reentrant, so nested use on the same thread is fine. DeleteNode and RemovePredefinedNode probably take the base class's own Lock, though, and I still need to look at whether other paths acquire those two locks in the opposite order. The cast to BaseDataVariableState can still throw for a different node type, but with the finally the lock is at least released if it does. RemoveTag still removes the dictionary entry by the exact text passed in, so a differently formatted id still leaves the entry in place. That isn't touched here.

Fixing these methods does nothing for the C++ side by itself. The Module1 wrappers for UpdateTag, UpdateTagWithTimestamp, RemoveTag and SetTagProperty call into CAOPCUAServer and then unconditionally return 0. Each of them has to return what the server method returns. TrustCertificate has the same defect: it ignores the result of CopyFileW. With bFailIfExists set to 1, copying onto an existing file fails, and today that failure is hidden. It should return 0 only when CopyFileW returns nonzero, and -2147467259 (E_FAIL) otherwise. Its comment needs to say so.

In Dispose, the try block inside the disposing branch is empty, so m_samplingTimer is never disposed. It can go on calling DoSample against a node manager whose base has already been disposed. I'll dispose the timer there and set the field to null, and keep base.Dispose(true) in the finally. Disposing a timer probably doesn't wait for a callback that is already running, so one last DoSample may still overlap shutdown. Whether DoSample copes with that needs a look.

Tests should pin the visible contract. The existing certificate test copies a PEM, overwrites the destination with "kept", and calls Trust again. It currently expects 0 and must now expect -2147467259, while the file still reads "kept". Further cases worth adding are UpdateTag and RemoveTag on an unknown node id returning E_FAIL, and UpdateTag on a node that isn't a DataItemState also returning E_FAIL. A monitored-item call that throws should be followed by one that completes instead of hanging on m_cs.